The data-access library's root namespace has been renamed from mirevikDataAccess to jalvoTec. The mirevik.Finance collections code still refers to the old namespace, so it no longer builds. It needs to point at the renamed namespace so the collections screen compiles and loads open invoices again.

This file pulls in business objects through a using directive for mirevikDataAccess.BusinessObjects and aliases Globals to mirevikDataAccess.BusinessObjects.Globals. LoadInvoices also fully qualifies EMCollectionsBatchInvoiceRow with that namespace before calling GetPageOpenInvoices. With the library now under jalvoTec, all three references fail to resolve. The fix is purely mechanical: swap the namespace prefix and keep the same type names, since only the root changed and EMCollectionsBatchInvoiceRow, Globals and EMCorporateDivision keep their names. I could drop the full qualification in LoadInvoices and lean on the using directive. But the fully qualified form is probably there to avoid an ambiguity with something in mirevik.Finance or the static import of subs, so I'll keep it and only change the prefix.

The same rename runs across the whole solution, and the other files I'm editing are changing in the same way. So I'll search for any remaining "mirevikDataAccess" text, including fully qualified uses inside method bodies and in designer files. The only real test here is a clean build. After that, a quick smoke check that LoadInvoices still returns open invoices for a division.